In the measurement model, the backing fields behind the BIM properties (ModeloBim, TipoDelElementoBim, Nivel, CotaDeNivel, CódigoDeHabitación) and behind Congelada, GeneradaManualmente and ReglasQueLaGeneran have meaningless, random-looking names. The property-modified event has one too. This makes the setters very hard to read and review, and clones and constructors hard to check. Give these fields and the event clear names that match the properties they back, and drop `using` directives that are no longer needed. Behaviour must stay exactly the same: same gating, undo steps, notifications and event arguments.

Every setter in this part of the class follows the same pattern. It returns early if the stored value equals the new one or if DescomposiciónAsociada.ConceptoPadre.Desbloqueado is false. Then it records an undo step through Documento.DeshacerRehacer.PropiedadModificada, writes the field, sets Documento.SeHaModificado, notifies the view and raises the modified event with the old and new values. The logic is fine. The trouble is that the fields read as nZVsCOVcFh, UoXsyc16H2, wEks4lSwUm, gHUsrxsvIx, BQfsvtK0nf, iOWsUFf3FE, rGQsh5CJ0F and GaNss1YGHO, and the event as wFah2fHwO8. To check that a getter like Nivel returns the right store, or that a clone copies CotaDeNivel correctly, I have to map each token back to its property by hand.

I'll use the lower-camel form of each property as the field name: modeloBim, congelada, tipoDelElementoBim, nivel, cotaDeNivel, códigoDeHabitación and generadaManualmente. ReglasQueLaGeneran gets listaDeReglasDeMedición, and the event becomes EventoDePropiedadModificada. The rename has to cover every partial file of the class in the same step: the JSON constructor, the constructor that takes a descomposición, the clone initializer, and the CuantíaCertificadaParcial and valor-certificado handlers that raise events. Otherwise the build breaks. The same pass renames the other fields those places touch, such as descomposiciónAsociada, desbloqueado, tipoDeMedición, multiplicador, unidades, expresión, notas and fase. A few tokens, like rtUsWVVW12 for the partial certified percentage and LicsTsygCT, stay as they are for now. I'd rather keep this step limited than touch the certification logic too.

I'm not rewriting the setters into a shared helper, even though the repetition invites one. The setters differ in small but real ways. ModeloBim uses ReferenceEquals and also notifies MedicionesHijas. Congelada also refuses when GeneradaManualmente is set, chooses its undo text from the state before the change, and skips the recursive freeze recalculation during an undo batch. Nivel and CotaDeNivel put the old and new values into their messages. Folding all that into a helper would risk changing behaviour in a change that is meant to be names only.

The edge cases I have to keep are these. The getters still gate on TipoDeMedición: BIM text fields read empty instead of null for Medición and Expresión lines and null otherwise, and CotaDeNivel reads 0 for other types. Setters still compare raw fields, so an empty string over null counts as a change. The undo calls use property expressions such as () => ModeloBim, not field names, so the undo mechanism is probably not affected. I still need to look at how Newtonsoft serializes this class. If any private field is serialized by its name, renaming it would change the saved format. There is a second risk. Some new field names now match constructor parameter names exactly, namely expresión and unidades. Inside that constructor an unqualified assignment just writes the parameter to itself, so those two lines need a careful look before this lands.

Alongside the rename I'm dropping usings that this file no longer needs: Dominio, Dominio.Certificaciones, the two Interoperabilidad namespaces and Utilities.Extensiones. A few other partial files lose similar unused imports, including the IMemento alias. The compiler will tell me at once if any of them was actually used.

A test should build a measurement with the full constructor and check that Expresión and Unidades return the values passed in. It should also check that a new measurement has CotaDeNivel 0, GeneradaManualmente true and Congelada false. It should set Nivel and CotaDeNivel on a Medición line, check that undo restores the old values and that the event carries the correct old and new values, and confirm that a locked parent blocks the change. A clone should copy every BIM field and keep ModeloBim only when asked. Finally, a saved document should round-trip through JSON without change.